The SQL Server provider's class-factory overrides all use the same two-step shape. Each declares a local named Result, assigns one constant or metaclass instance to it, and returns it on the next line. IsDatabaseSupported, GetParserClass, GetConnectionClass, GetSqlFormatterClass and the rest of these getters are written this way. The extra local adds noise and hides the one fact each method carries, namely which concrete class it hands back. I want these methods to return their value directly, with behaviour, signatures and attributes left exactly as they are. This should match the same tidy-up being applied across the other providers.

Each override in this provider class currently declares a local typed as the base metaclass, such as TCRCommand.MetaTCRCommand or TDataTypesMap.MetaTDataTypesMap. It assigns a concrete instance like TOLEDBCommand.MetaClass.Instance or TCustomMSDataTypesMap.MetaClass.Instance to that local and then returns it. IsDatabaseSupported does the same thing with a bool set to true. There is no branching, no side effect and no second use of the local anywhere. The pattern is pure ceremony. It doubles the body length of seventeen methods and makes it harder to see at a glance which classes the provider wires together.

The change is to return the expression directly in each method. One question is whether dropping the typed local changes any conversion. It does not. The local converts the concrete metaclass instance to the base metaclass type, and the method's declared return type forces exactly the same implicit conversion. Overload resolution and the TAliasType return attributes are unaffected because signatures and attributes stay as they are. For IsDatabaseSupported, returning the literal true is identical. Its doc comment, which says it always reports true and makes no check against the connection or server, remains accurate.

One alternative would be expression-bodied members. That would be a larger stylistic shift than the rest of the file and its siblings use. Other files in this set, such as the MySQL provider, the formatter, the connect-dialog services and the record set code, are being changed to plain return statements inside ordinary method bodies. I am keeping that form so every provider reads the same way. I also leave the comment inside GetConnectionClass in place. It explains why connections, transactions, commands, record sets, the loader and metadata come from the OLE DB classes while parsing, pooling, the enumerator, the dialog and formatting use MS-specific ones. That mixed sourcing is exactly what a reader needs to notice, and the shorter bodies make it easier to check against the comment.

There is one edge case worth a look. If any of these MetaClass.Instance properties had a getter with side effects, the evaluation order would still be identical, because the expression is evaluated once either way. Nothing about lazy initialisation changes. Nothing else in this file references the removed locals, since each was scoped to its own method. I leave the parts of the file outside these getters as they are.

The same mechanical rewrite is happening across related files. These include the Sdac record set helpers such as GetStatus, GetIndicatorSize and CanDisconnect, the SQL formatter's quote methods, the MySQL and InterBase providers, and the factory-style overrides with unclear names that construct new instances. Where the returned expression carries a cast, such as the (ushort) in GetIndicatorSize or the (uint) in GetStatus, the cast must be kept as is so the narrowing behaviour does not change. For this file no casts are involved.

A test should pin down the mapping this class exposes. For each getter, it should assert that the returned metaclass is the same object as the expected concrete instance. GetCommandClass should yield TOLEDBCommand's metaclass and GetSqlFormatterClass should yield TMSSqlFormatter's, and so on through the list. IsDatabaseSupported should assert true. Existing provider tests that resolve these classes probably already cover much of this, so running them unchanged should be enough to show the refactor is behaviour-neutral.